The Services module's container setup registers nothing today. Anything that asks Autofac for the repositories, the cookie exclusion list, the app-data folder helper, the database update service or the scanner settings fails to resolve. Those services should be available from the container as single shared instances. Then the cleaner, startup optimizer, tracking-cookie and update features can get them without building their own copies.

ConfigureContainerBuilder is empty right now, so none of the service types are in the container. Classes that take dependencies cannot be resolved. StartupOptimizerFilesRepository needs IFileSpywareDefinitionRepository, TrackingCookieRepository needs ICookieExclusionListService, and both need ILog. The header comment says the module should give each service interface a class implements a single instance. I'll register each type against its interfaces with SingleInstance. AppDataFolderUtils, AppCleanerRepository, CleanHistroyRepository, CookieExclusionListService, FileSpywareDefinitionRepository, StartupOptimizerFilesRepository, TrackingCookieRepository, DatabaseUpdateService and ScannerSettings each get their interface.

FileSpywareDefinitionRepository implements two interfaces: IFileSpywareDefinitionRepository and IFileHashLookupSessionSource. Registering it twice would create two instances, so it gets one registration exposed as both, and both interfaces share one object. ILog is probably registered somewhere else; that still needs a look. Otherwise the repositories that take it will not resolve. The names CleanHistroy and Reporsitories are spelled oddly, but I keep them as they are because the types use them. A test should build the container and resolve every interface listed. It should check that resolving the same interface twice returns the same instance. It should also check that IFileHashLookupSessionSource and IFileSpywareDefinitionRepository resolve to the same object.